When the opening-removal config form closes, it writes its window position to the location file using its own private copy of the XML save logic. Other config forms need the same behaviour, and keeping separate copies invites drift. The position should be saved the same way for every config form. An existing file keeps its content with X and Y updated, and a missing file or folder is created.

Today OpeningRemoveForm_FormClosed builds an XmlDocument by hand. If strPath exists, it loads the file through an XmlReader with IgnoreComments set, sets X and Y on the document element from Location, and closes the reader. If the file is missing, it creates the directory when needed, adds a utf-8 declaration and a ConfigLocation root carrying X and Y. In both cases it saves to strPath. None of this is specific to this form. The common form base in Structure_OpeningCommon.Public already handles the location side and falls back to CenterScreen, so the write side belongs there as a protected helper that takes the path. The handler then becomes a single call, and the System.IO and System.Xml usings go away here.

A few edge cases need care. An existing file now loads directly rather than through a reader that ignores comments, so comments in the file probably survive instead of being dropped. Directory.CreateDirectory is harmless when the folder already exists, so the explicit existence check is no longer needed. I still need to confirm that this form derives from that base class, and look for other forms carrying the same block. A test should close the form with no file present and expect a ConfigLocation root with X and Y. With an existing file, it should expect only X and Y to change.